Several device-type lists in the shared device catalogue still carry the HDL prefix, among them the three-page LCD DLP panel set, the normal panel set, the hotel card reader set, the Saas-capable hotel host set and the fan module power-restore set. Rename these to the RENVETO brand, and update every UI form that checks a panel's device type against them. Panels must still get the same image handling, button layouts and download behaviour after the rename.

Here, in the panel configuration code, the three-page LCD DLP panel set is still used under its old HDL name. The basic-info setup, the image read step and the download step each check a panel's DeviceType against it, alongside min8ButtonDLPDeviceType and min14ButtonDLPDeviceType. These checks decide which panels get image read and download handling, and the image read step returns early for anything outside the three lists. The catalogue is moving several sets to RENVETO names, so these references have to follow or the project will not build. I am only changing the identifier. The conditions, their order and the negations stay exactly as they are, so no panel changes branch.

The same rename touches the image-to-byte path. That path still checks the wider HDLDLPPanelDeviceTypeList, which I am leaving alone for now, and picks mode 0 for the LCD DLP set. It also touches the PU/PT bitmap selection, the panel preview, the brightness and card-reader pages, the hotel host panel type list and the fan module memory column. One comment there still names the old fan list and probably needs updating. I am not keeping alias properties for the old names, so a full build is the check that nothing still refers to them. A test should confirm that a three-page LCD DLP device type still passes the image read guard and still produces mode-0 image bytes.